The generic POST endpoint that calls application services by name answers 404 even when the service class and method exist but the class cannot be resolved from the container. That hides wiring mistakes behind "not found". It should answer 404 only for an unknown service or method, and let misconfiguration fail loudly.

Right now the handler finds the type by name in the application assembly and takes the first public method whose name matches. It then asks the request services for an instance with GetService. If any of those lookups comes back null, it returns NotFound. An unregistered service therefore looks exactly like a typo in the URL. Picking the first name match also means an overloaded method name resolves to whichever overload reflection happens to list first.

I want the 404 decision to depend only on the type and the method. I'll use type?.GetMethod(method) and return NotFound when it is null. The instance gets resolved with GetRequiredService at the point of invocation, so a missing registration throws instead of being swallowed. One trade-off is that GetMethod throws on overloaded names rather than guessing, which I think is acceptable for these app services. I still need to check that none of them overload a method that the endpoint exposes.

Tests should cover three cases: an unknown service and an unknown method each return 404, and a valid call still returns the awaited result as JSON.